In the Wise Master tutorial, if the player keeps their mulligan hand before its 10 seconds run out, the "Casting spells takes Power" advice can appear on its own after a delay, even though the player has not moved on to casting. After an early keep, the lesson should wait and show that line only once the breathing sequence's cast actually begins.

The scene normally runs the mulligan on a timed window. The next advisor line, "Casting spells takes Power", is meant to follow when the breathing sequence's cast moves in. My guess is that a timer started for the hand keeps running after an early keep and then moves the lesson on by itself. That timer probably has to be cancelled or ignored once onMullTryKeep fires, so that only castingSequence.StartCast can advance the lesson. I would rather have the keep clear the pending timer than add a check inside the timer for whether the hand was already kept, because the timer could still fire in some other way. The precise spot in the scene code still needs a look.

The test should walk the scene up to the mulligan. It signs in, waits for the opponent's "Empty your mind" line, taps introOkTSB, and goes through two choose-cast rounds. Then it adds three cards, draws, and keeps as soon as onMullTryKeep becomes available. It then waits 12 seconds, longer than any leftover 10-second window, and checks that the advisor has not said the power line. Finally it calls StartCast and checks that the line appears within 5 seconds. This pins down both halves: nothing moves on without the cast, and the cast still moves the lesson on.